The add-in's newer UI, such as the editor-marker popups and the test list they show, needs a product logo image, a circular "N" icon and a header text for the test list. None of these can be reached from code through the add-in's typed resource accessors today, so the UI cannot show them consistently.

The Resources class exposes each embedded asset as a static property that reads from ResourceManager with resourceCulture. Bitmaps such as gridSquare, gridSquare_dark and RDIConfig go through GetObject and a cast to System.Drawing.Bitmap. Nothing exposes a logo image, an N-circle icon or a test-list header string, so code that needs them would have to call the resource manager with a raw key. I want typed access like every other asset. I'll add crunchlogo and NCircle as Bitmap properties, and TestList_Header as a string property using GetString. I'll keep the class's ordering, which looks alphabetical without regard to case, so each new property sits among its neighbours.

The accessors only work if the resource file has entries with exactly these keys. GetObject and GetString return null for a missing key, and a missing bitmap would surface later as a null image in the popup rather than as an error. So the resx entries and the image files probably need adding along with the accessors. A test should check that both bitmaps load as non-null and that the header string is not empty.